A rescue child monster that comes in with no spawn data and no AI just sits wherever its prefab puts it. It should land first, then run and be rescued like any other child. Without that, the rescue sequence never starts for these children.

MonsterActor.InitializeFSM registers states for STAND (StateMoveInAir), RUN (StateMoveInGround) and DISAPPEARGOOD (StateRescue). Init calls InitializeFSM, then base.Init, then OnDropSystem. Nothing in that path picks a starting state for a child that has neither SpawnData nor an AI on its NPC attribute, so it is never driven toward the rescue. I'll register StateLanding under eState.LANDING. Right after base.Init, if SpawnData is null and GetAttributeNpc().AI is null, I'll call ChangeState(eState.LANDING). The check has to come after base.Init because the base probably sets up the attributes and the FSM context that ChangeState relies on.

I'm gating on both nulls and not only on the missing AI so that normal spawned monsters keep their current flow. StateLanding itself and its hand-off to running and rescue still need checking, and so does how GetAttributeNpc behaves for this actor. A test should show that an AI-less, spawn-data-less child enters LANDING, and that an actor with SpawnData does not.